The logging setup turns each severity flag on by comparing the configured logging level against bare numbers, 1 through 8. Nothing ties those numbers to the level names, so a reader has to count to see that 4 means Warning. If the level values are ever renumbered, the flags quietly drift out of step. The thresholds should follow the named log levels, and the current behaviour should stay exactly as it is.

At the moment each `Logger.LevelSettings` flag is set by checking whether `(int)m_LoggingLevel` is at least a literal. The thresholds run 1 for `LogFatal` up to 8 for `LogSQL`. `LogAdmin` uses `>= 0`. The comment above says each level also enables every lower one. That cumulative rule only holds while the literals match the order of the underlying enum, and the code never says so. I want each comparison to use the matching `LogLevel` member, cast to int, so the threshold and the flag it controls carry the same name. I also need to confirm that the `LogLevel` members have exactly the values 1 through 8 in that order. Otherwise the swap changes behaviour instead of just stating it plainly. The member name `LogCritial` is spelled oddly, but it mirrors the settings property, so I keep it as it is.

`LogAdmin` stays at `>= 0`. Admin logging is always meant to be on, and whether the enum has a member for zero still needs a look. The retention-day setting that is read next is separate and stays as it is. A test should set `m_LoggingLevel` to each value from 0 to 8 and check that exactly the flags up to that level are on. Level 4, for example, should enable Fatal, Critical, Error and Warning but not Info. Admin should be on at every level.